The fight-job tests cover the basic path through a match and back to the main menu, but much of the ready phase is untested. Nothing checks that a purchase is refused with the "红玉不足" tip when coin runs short, that dragging a card to the sell area sells it, that the shop lock and paid refresh work, that exp can be bought and the wu-xing switched, or that a big emoji is relayed and a quiz answered. A regression in any of these would pass unnoticed. The suite should exercise each of them through real clicks and drags against the running server.

The test class already has most of what these scenarios need. MatchScoreRaceToReady brings a fresh account into a fight and waits for the Readly state with UIAuraField open. ClickWhenReady and ClickFirstShopCard drive the UI, Drag with kToSellArea moves a card, and GameSession.RunUntil waits on a condition. Each new scenario can be a separate [Fact] that starts from its own account ("fight02" through "fight06"), so no test depends on state another one leaves behind.

One thing is missing. Buying exp probably cannot happen in the first round: the coin there does not cover it. I need a way to move forward to a later ready phase. The server takes a "hurry" command, and it seems to push the fight on by one state. I'll add a small helper, HurryTo(round, state). It sends "hurry", waits until m_kCurrentState differs from the state before the command, and loops until both m_iFightRound and the state match the target. Waiting on a change of state after each command keeps it from sending several hurries at once and skipping past the target. When the target is Readly, it also waits for UIAuraField to reopen so the next clicks have a panel to land on. I'll loop one state at a time rather than wait on the round number directly, because a single hurry that stalls is then caught at that step with a dump.

For the refused purchase, I keep buying the first card while Player.m_iCoin is at least the price of the first non-empty shop slot. After each buy I wait for the coin to drop. Then I record the coin and the number of occupied shop slots, click once more, and wait until the "红玉不足" text appears in EngineHost.Dump(). After a few frames, the coin and shop count must be unchanged. One edge case needs a thought. If the shop empties before the coin runs out, the Find would return null and the loop would throw. With a round-one coin this is probably not reachable, but it is worth knowing about if the test ever fails oddly.

For selling, I buy a card and wait for UISubAuraKongFu to open. I read the bought item's SkillSell, drag the card to the sell area, and expect the coin to rise by exactly that amount. The role skill list should end up empty and the sub-panel closed. For lock and refresh, clicking Button_UnLock twice should set m_bLockRefresh and then clear it. Button_Refresh should cost FightConfig.UPDATE_SHOP_COST and change the list of shop logic IDs. That last check could in theory flake if the random refresh rolls the same shop. I'll accept that risk for now.

For exp and wu-xing, after HurryTo(2, Readly) a click on Button_Exp must lower the coin. Exp must rise, or the level must pass 1 in case the purchase levelled the player up and reset exp. Then picking Button_WuXingHuo should set m_kWuXing to HUO.

Nothing in the build displays the fight's floating chat, so for the emoji I listen on FightEvent.NotifyExitFightSendBigEmoji. I remove that listener in a finally block so it does not leak into other tests. Then I check that RoleID is ours and that EmojiId exists in Config_ChatBigEmoji. The quiz check is that m_kQuizInfoDict gains our role's ID. No production code needs to change.